Model bounding boxes come out wrong for any model whose vertices carry more than a position. The box takes in normals and other vertex data as if they were points, so collisions and placement based on it are off. Separately, copying a particle emitter drops its blend mode and forgets a pending request to disable it. A copied additive emitter then draws with the wrong blending and never shuts down when asked. Both should behave correctly, with tests that hold them in place.

Today `ComputeBoundingBox` sums `NumVertices` over every part of a mesh. It then calls `mesh.VertexBuffer.GetData<Vector3>(vertices)` with no offset or stride, which reads the first bytes of the buffer as tightly packed Vector3s. With a 24-byte vertex made of a position then a normal, every second value it collects is really a normal. The resulting box is stretched by those normals. Parts that start elsewhere in the buffer are also never read where they actually live.

I'll read each part on its own with the strided `GetData` overload. It starts at `StreamOffset + BaseVertex * VertexStride`, reads `NumVertices` elements and steps `VertexStride` bytes between them, so only the leading position of each vertex is taken. I could instead pull the raw bytes and pick positions out by hand, but the overload already does that and keeps the loop simple. The test builds a 48-byte buffer of position, normal, position, normal with one part of two vertices at stride 24. With identity scale and no offset, the box must be exactly from (-1,-2,-3) to (4,5,6). The old code would have let the normal's 9 in y into it. The test file needs the Graphics namespace for the mesh and buffer types.

For emitters, `EMITTER.Copy` copies field by field but skips `blendMode` and `waitingDisabledState`. A copy of an additive emitter therefore falls back to a default blend. A `DisableWhenPossible` request made before copying is also lost. I'll copy both fields. The test loads a map emitter, requests the disable, and copies it. It then checks the copy is ADDITIVE and reaches DISABLED after one `Update(0.05F)`.